Importing a plain text word list loses or garbles its first word pair, because the first line of the file does not reach the word reader intact. Plain text lists should import all their words, in order and with their case kept.

The loader reads the first line into `line` and compares it against the known headers, exact names first and then the prefix. If none match, it falls back to `ReadSimpleWords(line, reader, ...)`. By then `line` has probably been reassigned somewhere in the header checks, so the plain text reader gets something other than the file's first line, and the first word pair is dropped or shifted. Re-reading the stream would be awkward, and reworking every header branch is too invasive. I will keep a copy in `firstLine` right after `fileVersion` and `NumberOfWordsRead` are set, and pass that copy to the fallback. The header branches stay as they are.

A text file has empty language names. The import's reversal check uses StartsWith, and an empty prefix matches every name, so I have to make an empty name match nothing there. A test should import "Cat/Katze/dog/Hund" next to a reversed book. It should expect Cat - Katze as a new row, with nothing turned round, and dog - Hund counted as a duplicate.